The method in the chat window that handles an incoming message, `ReceiveInfo`, is hard to read and risky to change. Its locals have names like `text`, `text2`, `text7`, `num`, `num2` and `array`, which say nothing about what they hold: the sender's display name, the HTML saved to history, the picture id, the message body. It also has a throwaway copy of the app path and an unneeded cast. Please make the method readable with meaningful names, so it can be maintained safely. The chat display, the saved history and the nickname rules must behave exactly as they do now.

`ReceiveInfo` first works out a nickname for the sender. If `Util.CheckIsOtherIm(msg.From)` is true, it uses `_nickName`. Otherwise it compares the part after the first underscore of the sender's bare JID with the same part of our own bare JID. If they match, it takes the user part, or a `nickName` attribute when one is present. If they do not match, it splits the user on underscores and, when there are exactly three parts, takes the first part or an `AgentStatus` nickname from `Util.AgentAll`. Then it picks a display name, falling back to `Util.CheckReplaceJid(msg.From.User)`. It builds an HTML fragment for either a picture message (one whose body contains `REPLACEPICCODE`) or a text message, appends it to `_documentText`, refreshes `webBrow_Disp` and calls `saveRecord`.

Nothing here is broken. The problem is that every local is named `text`, `textN`, `num`, `num2`, `array` or `value`, so it is hard to tell which string is shown and which is saved. In the picture branch, two near-identical strings go to different places: the display gets the loading image and history gets the real picture path. With names like `text3` and `text6`, that difference is easy to get wrong. So the goal is a pure rename. `text` becomes `nickName`, `text2` becomes `senderName`, `text3` becomes `recordHtml`, `text7` becomes `body`, `num` and `num2` become `fromSep` and `mySep`, `array` becomes `userParts`, and `value`, `text5` and `text6` become `picId`, `loadingImg` and `pictureImg`.

I could also restructure the method. I could pull the nickname logic into a helper, or share the duplicated header and timestamp expression between the two branches. I am not doing that here. The two branches format the fallback time differently: the picture branch uses an explicit pattern and the text branch uses plain `DateTime.Now.ToString()`. Merging them would change output. Keeping this step to renames means the HTML written to the display and to `saveRecord` stays the same, character for character, and is easy to review.

Two small cleanups go beyond renaming. `text4` only holds `Util.AppPath` for a single use, so I inline it; the pictures branch already reads `Util.AppPath` directly anyway. The `((agsXMPP.Xml.Dom.Node)msg).Value` cast can probably become `msg.Value`, because `Message` derives from `Node`. I still need to check that `Message` does not declare its own `Value` that hides the base one. If it did, dropping the cast would change which property is read.

The control flow, conditions and edge cases stay the same. The `fromSep > 0 && mySep > 0` guards keep the same comparisons, so a JID whose first underscore is at position 0, or which has none, still falls to the `_nickName` branch. The `userParts.Length == 3` check is unchanged, the empty catch still swallows lookup failures and leaves the nickname as it was, and an empty nickname still falls back to the replaced JID user. Since all the names are local to this method, nothing else in the project should need to change. I will still confirm that the only caller of `ReceiveInfo` and `saveRecord` uses them unchanged.

A test should pin the exact strings, so I can show nothing moved. For a text message, it should check the `recordHtml` passed to `saveRecord` and that the same fragment plus `<!---->` is appended to `_documentText`. For a picture message, it should check that the display gets the `loading.gif` image while history gets the `cutPic` path, both using the same sanitized id. It should also cover the three nickname routes: the other-IM route, the same-domain route with and without a `nickName` attribute, and the three-part user with and without an `AgentAll` entry. Finally, it should check the fallback when no nickname is found.